The Google Play integration gets several things wrong after sign-in. A player who is already signed in when the game starts is recorded with an empty name instead of their Play Games name. The leaderboard text fetched for a level is lost when the scores come back after the request returns, so nothing can show it. Leaderboard times are also stored ten times too large, because the reported values are milliseconds, not hundredths. A 10500 score should be saved as 10.5 seconds. Players need correct names, visible score lists and accurate best times.

Right now `PlayerName` builds its `PlayGamesLocalUser` with a null platform. The string.Empty concatenation keeps RecordName from being null, but it probably also hides the real problem: with no platform behind it, `userName` comes back empty, so an already-authenticated player is saved as "". Passing `PlayGamesPlatform.Instance` lets the local user read the signed-in account. The rank-loading path divides `localUserScore.value` by 100. But `ReportScore` posts milliseconds, so the divisor should be 1000, and the comment needs to say milliseconds and give 12.345 seconds as its example.

`LoadScores2` builds `myScores` inside the LoadScores callback, which can fire after the method has returned. I'll copy the finished text into the static `scoret` at the end of the callback, so callers and the UI can read it whenever it arrives. That is simpler than turning the method into a callback-based API and changing every caller. In tests the fake callback probably runs synchronously, so the return value and `scoret` should match there.

For tests, the existing sign-in test only checked that `mall_gc_time` was greater than zero, which would pass with the wrong divisor. I'll pin it to exactly 10.5f for the 10500 score, and assert that `scoret` equals the full mall leaderboard string. I'll also add a test that authenticates `Social.localUser` before touching `GooglePlaySingleton.Instance`. It will then check that Registered is 1 and that RecordName is non-empty and equal to `Social.localUser.userName`. That covers the case the null-platform bug broke. Whether Registered is set through `PlayerName` or elsewhere in startup still needs a look.